The generated API resource classes build their string and base validators with named constructor arguments, and the names in use disagree between files (pattern/required in some, patternString/isRequired in others). Validator construction should not depend on parameter names, so every resource compiles against the validator classes.

Right now the password-change resource builds OldPassword_Validator and NewPassword_Validator with the arguments maximumLength, minimumLength, pattern and required, all named. Other generated files name the same ValidatorString parameters patternString and isRequired, with bool? casts. At most one of these naming schemes can match the real constructor, so some call sites are probably broken or depend on an overload I still need to look for. Renaming the constructor's parameters would just break whichever files use the other scheme. The fix that holds everywhere is to pass the arguments by position in the order every call except the Language validator already uses: maximum length, minimum length, pattern, required. ValidatorBase(required: true) becomes ValidatorBase(true) for the same reason.

The risk with positional arguments is getting the order wrong. The named form makes a mistake visible, while the positional form compiles without complaint whenever the types line up. The Language validator lists minimumLength before maximumLength, but both values are null, so the positional form behaves the same. The other generated resources not covered here still need a check for the same named-argument pattern. A test should confirm that a 73-character password fails, an empty one fails, a 72-character one passes, and a missing value fails as required.